The 黄油大炮 turret AI is hard to read because its local variables have cryptic short names: `M` for the game manager, `rt`, `DataList`, `Go`, `a` and `hh`. You have to trace each one to learn what it holds. The neighbouring 竹筒炮手 script has the same problem in its hit handling. I want these locals to have descriptive Chinese names that match the rest of the codebase's naming, and the two turret scripts to use the same name for the same idea. Gameplay must not change at all: targeting, firing, animation choice and hit reactions should behave exactly as they do now.

The class mixes descriptive Chinese field names like `Data_主属性.抗性_累计力度` with throwaway locals. In `Start`, `M` holds the game manager and staggers when `更新_目标集判断` starts repeating. `rt` in the animation block is the numeric suffix added to the animation name before `SetAnimation`. In target selection, `DataList` is the list of units in the current row. In the attack block, `Go` is the spawned shell and `a` is a random factor from `Random.Range(0.75f, 1.25f)`. In the hit handler, `hh` is the armour's force, which raises the thresholds only while `抗性_防具_生命值 > 0`. None of these names says what the value is, and `hh` is the worst, because the reader has to notice that it is conditional armour force.

I'm renaming only, with no restructuring. The names will be 管理器, 动画编号, 行集合, 子弹, 力度浮动 and 防具额外力度. I could also merge the identical `case` branches in the animation switch, or pull the threshold logic into a helper shared by the two turrets. Both are behavioural refactors that need their own review, and mixing them into a rename would make it harder to confirm nothing moved. The shell's `Data` local keeps its name. It already reads clearly next to its type `Data_子弹主属性`, so renaming it would add churn without adding clarity.

For 力度浮动, one random value scales both `攻击_击退` and `攻击_力度`. The rename has to keep that single draw feeding both fields, not introduce two draws. For 防具额外力度, both threshold checks use it. The heavy check is `抗性_累计力度 > (抗性_力度 + 防具额外力度) * 2.0f` and clears the accumulated force. The light check is `> 抗性_力度 + 防具额外力度` and is guarded by `动画_当前动画 != "bhit"`. Every occurrence must change, or the compiler will catch a dangling `hh`, which is the main safety net here. 动画编号 is still concatenated onto `动画_播放动画` to form the track name, so the string it produces is unchanged.

The other file needs the matching change so the two scripts read alike. In 竹筒炮手's hit handler, `Shpow` plays the same role as `hh` and becomes 防具额外力度. `Kg`, the knock-back read from `A[4]`, becomes 击退 and keeps its `* 4` and `* 2` multipliers. `Value` and `Power` there stay as they are for now. A later pass for the remaining English locals across the AI scripts probably still needs a look.

The Unity-specific risk is string-based calls. `InvokeRepeating("更新_目标集判断", ...)` uses a method name, not a local, so renaming `M` doesn't affect it. I'm not touching any serialized fields, so inspector data and prefabs are unaffected. I should still search for any `SendMessage` or reflection use of the renamed identifiers, though locals can't be reached that way.

A regression check should pin down that behaviour is identical. In the hit handler, the heavy reaction fires above twice the summed threshold. The light reaction fires only above the single threshold and only when not already in "bhit". Armour force counts only when armour health is positive. For the shell: it spawns one `属性_尺寸` behind the facing side. Its direction points at `位置_攻击位置`. `移动_Y速度` is `25 - 判断_高度`, and `移动_移动速度` is half the distance to the target. Its knock-back and force share one multiplier within [0.75, 1.25]. Target selection should still take the first row unit that passes `判断_目标判断`.